Across the peltazo tools code there are redundant calls to ToString() on values that are already strings, such as the executable path and the log save path. There are also throwaway locals and needless allocations. They add noise and trigger analyzer warnings. Clean these up so the code reads clearly and the behaviour stays the same.

In this form, the version string is built from `Application.ExecutablePath.ToString()`. The settings comparison checks `xmlPeltazo.LogSavePath.ToString()` against `txLogPath.Text`, and the load routine assigns `LogSavePath.ToString()` into the text box. `ExecutablePath` is a string. `LogSavePath` is probably a string too, because the accessor test elsewhere assigns it into a string local. So each ToString() is an identity call that only clutters the line. Dropping it changes nothing for a non-null value.

The one edge case is null. Calling ToString() on null throws, but without it the comparison simply yields false and the assignment sets the text box to an empty string. I'd confirm what the `LogSavePath` getter can return. The same sweep covers the other files: the `newFolderName` concatenation, the `BROADCAST` instance that `Parser.Parse()` immediately overwrites, and `jc = null`. The `TestAllFilesValue` bodies become discards that still call each getter. A test should check that unchanged settings still close the dialog and that the version string still comes out right.